In the template list renderer, the boolean that decides whether the next row uses the ITEM or the ALTERNATE template is named `count`. That name hides what it does and makes the row-alternation branches hard to follow. Rename it for clarity and keep the rendering exactly as it is.

Before the loop over objLista, a local flag starts as true. When it is false the row uses the ITEM template. When it is true, the row goes into a branch that first checks noCount[(int)Template.ALTERNATE]. After each row, the flag flips, but only if conteudoTemplate[(int)Template.ALTERNATE] is not null. The flag never counts anything. It only says which of the two templates applies to the current row, so `count` sits badly next to the similarly named noCount array. I'm renaming it to useAlternate in the declaration, in both pairs of `else if` conditions, and in the toggle.

I'm also replacing the ternary `(count ? false : true)` with a plain negation. It gives the same result and reads more directly. I'm leaving the redundant `else if (useAlternate)` test after `else if (!useAlternate)` in place, so the branch structure stays unchanged. The variable is local to this block, so nothing outside needs to change. A regression test should render a list with and without an ALTERNATE template and confirm that rows alternate (or don't) exactly as they did before.